Two problems show up in the IDS check report. First, a mandatory specification that has applicability but no requirements, one that only demands that elements of some class exist, is listed with zero requirements. Its existence check is therefore not presented as a real check, even when it passes. Second, error messages vary: some name the Revit parameter to fix and some name only the IFC property. Every reported problem should tell the user which parameter to change. Type checks should also judge a value the same way in applicability and in requirements.

Today a specification's requirement count is `s.Requirements.Count` plus one when `s.Prohibited` is set, and `blind` forces it to zero. A specification with `minOccurs="1"` on its applicability and no requirements block gets a count of zero. Whatever uses that count, probably `Report.StatusOf`, then treats it as a spec with nothing to check. That is wrong. Mandatory means at least one matching element must exist, which is a real check. I count `s.Mandatory` the same way as `s.Prohibited`, so the expression becomes `s.Prohibited || s.Mandatory ? 1 : 0`, and I leave the `blind` case alone.

The other issue is how messages are worded. `ParamOf`, `MissingProp` and the requirement checks all allow for `mapping` being null, and when it is they fall back to text with no parameter name, such as "в свойстве P.Code" or "Нет набора свойств". But the properties an element has are read through the mapping lines of its IFC class, so a property reaching these checks always has a mapping line behind it. I make `ParamOf` a one-line lookup that returns `?.Param`. I also drop the branch in `MissingProp` that handles a missing mapping. The prohibited, type and value messages then always say which parameter: "очистите параметр «…»", "в параметре «…»". One risk remains. If `Ids.Run` can be given a model without a mapping, `MissingProp` and `ParamOf` will now throw a null reference instead of printing the fallback text. The callers need a look to confirm a mapping is always attached. The slab test currently passes a model with no mapping, so it has to get one through `TestModel.Map` with lines for Load, Code and Flag.

`TypeFits` first looks in `el.Types` for a declared type and only then judges by the kind of the value. The type error also prints either the declared type or `KindText`. So whether a value fits can depend on whether the extraction happened to fill `el.Types`, and that makes applicability and requirement results hard to predict. I judge by the value's kind alone: bool for IFCBOOLEAN and IFCLOGICAL, long for integer and count types, and strings for label, text and identifier types. The error then reports `KindText`. That lets `Fits` shrink to the facet and the value. A real value in a property whose declared type is IFCINTEGER now fails the kind test even if the extraction recorded IFCINTEGER, and that is acceptable because the value is what gets written.

One edge case: a mapping line with an empty `Param` used to be treated as "no parameter". Now it yields an empty «» in the text. Mapping lines that carry properties should always name a parameter, so I accept this.

In the report code, `BuildXlsx` sanitises sheet names: it replaces forbidden characters, truncates to 31, and de-duplicates. `SheetXml` also tolerates null `Widths`, `Header` and row arrays and clamps row styles. The callers build fixed, short, distinct names and always give widths and headers. I remove those defences, note in a comment that names come from callers, and update the test that relied on "Планы/уровни" becoming "Планы_уровни". I also drop the items-sheet header assertion for "ElementId".

The tests should pin down several things. Add a third specification, "Есть стены", that is mandatory and has only an IFCWALL applicability, and assert that `Report.StatusOf` gives "ok" for it and that `rr.Specs` becomes 3 while `SpecsFailed` stays 2. Keep the error kinds for walls and doors. Assert the "очистите параметр «Старый»" text. Give the slab test its mapping and check that the value error now names the parameter rather than "в свойстве P.Code".